The status-logic check for milestones pulls the wrong Project task, or fails, once tasks have been deleted or reordered. The check compares a milestone's weight parent with its highest milestone parent, so it must use the task that really has that Unique ID. Otherwise issues get missed or reported wrongly.

In the milestone branch of the status-logic check, when parentMW is set, the code fetches the interop task with ThisProject.Tasks(t.UID). It then passes that task to FindHighestMilestoneParent with _settingsProfile.EVTFieldID, and compares the result's UniqueID with parentMW.UID. The default indexer of the Tasks collection works by position (the task's ID, or row), not by Unique ID. Those two numbers differ as soon as tasks are inserted, deleted or moved. So we look up some other task, or none, and get a wrong parent comparison or an exception.

The fix is to look the task up with Tasks.UniqueID(t.UID), which finds it by key. Building the lookup from t.ID instead would also work, but UID is the identifier the rest of the check uses.

A test should use a project whose IDs and Unique IDs have drifted apart. It should confirm that the work-package issue is raised only for the matching milestone. Other places that index Tasks by UID probably need the same look.